The PSD import status uses different names in different places. The logger sets Error and RetryError, while the dialog dispatch switches on Abort and SuccessWithRetry. Failed and retry-able imports should reliably open the failure or retry dialog, with one consistent set of status names everywhere.

The logger's LogError unconditionally sets Status to PsdImportStatus.Error. The retry path sets RetryError unless Status is already at or above it. HasFailed checks Error and RetryError. The dialog switch, though, matches Success, Abort, Warning and SuccessWithRetry. A status written as Error or RetryError probably never hits the failure or retry case and drops to the default branch. The fix is to settle on one vocabulary, Successful, Failed, Warning and Retry, and use it in the logger, in ImportStatus and HasFailed, and in the switch. I could add aliases, but that would leave two names for the same state and keep the mismatch alive.

The retry logic relies on Status >= Retry. That means the enum ordering must keep Failed ranked at or above Retry, and probably keep Warning below it, so that a retry never downgrades a failure. The PsdImportStatus declaration needs the matching rename, and any other users still need a look. Tests should pin these behaviours. LogRetry after LogError stays Failed. LogError after LogRetry becomes Failed. A missing Logger reads as Failed. HasFailed is true for Failed and Retry but not for Warning. Failed and Retry each route to their own dialog.